The marriage window has four tabs today: spouse, couple copy scene, couple rank and love gift. Players have no way to reach the 完美情人 activity's missions or its love point rewards. A couple reward can only be claimed by sending the request by hand, as the current test does. The window needs a fifth tab for this activity, so that players can see their mission progress and claim rewards from the rows.

MarryUIRoot sizes its pages and tab buttons by PageCount, which is 4. Its AttributeList holds objects 0-3 as pages and 4-7 as the selected marks. Buttons 0-3 are the tabs and button 4 is close. A switch attaches each page's logic the first time the page shows, with case 3 adding MarryLoveGift. MarryLoverActivityPanel now becomes a real page. Its Init asks for the missions and draws the rows. So I set PageCount to 5, add a case 4 that calls CheckAndAddComp<MarryLoverActivityPanel> and then Init, and update the summary. Objects 0-4 become pages, 5-9 the marks, buttons 0-4 the tabs and 5 close. I am assuming the indices elsewhere in the class derive from PageCount, as the arrays do. I still need to confirm that the close button and marks are read at offset PageCount and not at a literal.

The prefab's AttributeList has to gain the fifth page, mark and tab button in that order. Otherwise the close button index shifts onto the wrong object. Init sends CG_OpenMarryMission on every show, not just the first, because it sits outside the first-attach check. That is probably fine, since it keeps the mission counts fresh. The test should open the window, select the fifth tab and find the claimable reward row. It should click that row and then see the row marked claimed, with MarryRewardState[0] at 1.